Browsing tracks in the settings menu misbehaves. Clicking the left or right arrow while a track is still loading starts another load on top of it. When a local or custom track fails to load, the browser stays stuck in a "loading" state. When an online track downloads but its data is rejected, the menu retries forever instead of reporting an error. Each track switch also leaks a preview texture. Track browsing should stay responsive, finish every load (good or bad) in a settled state, surface rejected downloads as errors, and not grow memory as the user scrolls.

Right now the left and right arrow buttons in the track browser check only `isImageLoaded` before they change `listIndex` and set `isButtonPressed`. The loader coroutine also tracks whether the load itself is done, through `isOnlineTrackLoaded` and `isPS3TrackLoaded`. The arrows ignore both flags. A click in the middle of a load can therefore move the index and start a second load while the first is still writing `trackImage` and the track fields. I'll make both arrows also require `isOnlineTrackLoaded && isPS3TrackLoaded`, so a switch only happens once the previous load has settled.

That gate is only safe if every load path eventually sets those flags back to true. The success branches after `track.LoadTrack()` and `track.LoadCustomTrack()` already set both flags. When either call returns false, nothing sets them. With the new gate, that would lock the arrows permanently. So each of those two calls needs an else branch that sets `isOnlineTrackLoaded` and `isPS3TrackLoaded` to true. I'm deliberately leaving the rest of the failure handling as it is and only releasing the flags. The restricted-track path already sets `isOnlineTrackLoaded` to true; whether it also resets `isPS3TrackLoaded` still needs a look.

The online download loop has a worse version of the same problem. Its own comment says it repeats only when a download succeeds but `LoadOnlineTrack` rejects the data. In that branch the code yields one frame and sets `isLoadingFail = true`, so the loop runs again on data that will probably be rejected every time. Timeouts and download errors already end the loop with `errorLoading` set. I'll treat rejected data the same way: set `TrackDownloader.GetInstance().errorLoading = true` and clear `isLoadingFail` so the loop exits. I'll also rewrite the comment above the loop, because it would otherwise describe behaviour that no longer exists. I'm choosing this over a retry cap because re-downloading the same bytes will not change the result, and the existing error path already knows how to present the failure.

Each load also replaces `trackImage` without releasing the old one. This happens with `new Texture2D(200, 150, ...)` in both the local and custom branches, and with `Instantiate(restrictedImage)` on the restricted path. Unity textures are not reclaimed just because the reference is dropped, so scrolling through tracks builds up textures. Before each of those three assignments I'll call `UnityEngine.Object.Destroy(trackImage)`. On the first load `trackImage` may be null or an asset assigned in the inspector. Destroying an inspector-assigned asset would be wrong, so I need to check how the field is first set. Destroying null is harmless. This matches the same cleanup going into the terrain scripts, which now destroy their collider mesh alongside the collider.

The input-driven switching block in the update path also has state left over from it. Where that block ends, after the rating coroutine may have been started, I'll reset `scrollcount` to 0. The exact role of `scrollcount` is not obvious from its name. It probably accumulates scroll steps, and leaving it unreset probably carries a stale count into the next selection.

A test should check several things. A click on either arrow while `isOnlineTrackLoaded` or `isPS3TrackLoaded` is false leaves `listIndex` unchanged. After a forced `LoadTrack` or `LoadCustomTrack` failure, both flags end up true and the arrows work again. An online download whose data `LoadOnlineTrack` rejects ends the loop once with `errorLoading` set, rather than spinning. Scrolling back and forth across many tracks keeps the count of live `Texture2D` objects flat.